Favorite (report) reminders silently disappear whenever the event data changes or notification scheduling restarts. Only system notifications come back. While favorite reminders are enabled, they should be rescheduled too, so users still get alerted before their favorite events start.

Today DataIsChanged cancels every report and system notification and empties both id lists, but it only calls ScheduleSystemNotifications. Report reminders stay gone until something else schedules them. The restart path in the Android service only clears the stored ids and reschedules nothing itself. I'll cancel each stored id individually, reschedule report reminders while IsFavoritesNotificationsEnabled is true, and have the restart path post NotificationsUpdated so the controller redoes both kinds.

While in there, I'm dropping the duplicate enum names: Favorite aliases Report and Notification aliases System, with similar aliases in IdStorageKeys. Two names for one value make it unclear which kind a branch handles. This scheduler still compares against Favorite and Notification, so it has to switch to Report and System. Behaviour here is unchanged because the values are identical. Report still takes five minutes off the time and is keyed by event id, and System still skips notifications whose time has passed. A test should pin that reminders survive a data change when enabled and stay cleared when disabled.